After uploading monitors from a CSV, they only show up in the monitor list once someone triggers a dashboard refresh. Deleting them has the same problem: an onboarded monitor stays listed until that refresh. Searching the status list by serial number fails when the case differs. The Maintenance page rows lack the serial-number and status data the UI needs, and the profile editor does not show the Contrast option. Uploads, deletions and searches should show up at once, and these pages should render completely.

The upload-and-delete test currently hides the staleness. It calls Dashboard/Refresh before it reads the monitor list, and again after deleting. It only checks that the disconnected serial disappears straight away; the onboarded one is expected to vanish only after the second refresh. The Maintenance check is just as loose, passing if the serial appears anywhere in the page. All of this means the cached list is probably rebuilt only on an explicit refresh, so a user who uploads or deletes sees stale data until someone forces a reload.

I want the list and the Maintenance page to reflect uploads and deletions directly. So the test will drop both Refresh calls. After the upload, the Maintenance page should carry a row that names the serial number with an "Unknown" status. After the delete, neither serial should appear on the Maintenance page, and after one visit to DisplayStatus the monitor list should hold neither. I also want searching ListPartial with a lower-cased serial to return exactly the matching monitor and not the other one. That pins case-insensitive filtering without letting the filter match too much. I still need to look at where the cache is filled and invalidated, and how the search filter compares strings.

On the profile editor, the existing assertions cover the values and the selected option. I will add one that the Contrast entry renders with the profileUse class next to its label, so the view is covered too. The other test files change in the same pass: a batch-control heading count, a control feature attribute, the HostIP export field name, and how an onboarded monitor with no manufacture year is counted. They check rendering and data, not caching.